When a player asks to watch a rewarded video ad and no ad is available, the game shows the "no video ad available, please try again later" toast, but the background music stays silent afterwards. The same silence can happen when the ad request method finishes without showing an ad. Music and sub-BGM should come back whenever no ad ends up playing.

In UnityAdsHelper, the method that tries to show a rewarded ad has several branches. Each one ends in an else that calls GameManager's MiddleToast with the localized "no ad available" message, and then either returns or falls through. The BGM was probably paused before this point, in anticipation of the ad playing, and nothing on these failure paths undoes that. So when no ad is shown, the sound stays off. The ad-completion callbacks likely resume audio only when an ad actually runs, but that still needs a look.

I'll call SoundManager's ResumeBGM and ResumeSubBGM in each of the three toast branches, because those branches return early. I'll also add the same two calls at the end of the method for any path that falls through without showing an ad. Putting a single resume at the top of the method would be wrong, since the successful-ad path needs the music to stay paused. I should check that calling ResumeBGM when nothing is paused is harmless. A test should cover all three no-ad branches and the fall-through path, checking that BGM and sub-BGM are playing afterwards.